Closing the bid-amount edit popup with a blank, partly typed, or otherwise non-numeric entry crashes the app, because parsing the text throws. When the text is not a valid number, closing the popup should keep the player's current bid, so an accidental edit is harmless.

When the popup disappears, OnDisappearing calls int.Parse with NumberStyles.Currency on entryUpdateBidAmount.Text and passes the result to _taskCompletionSource. Currency style handles "$1,200", but empty text, letters, or an overflowing value throw. The exception comes out of a lifecycle override, and the awaiting caller never gets a result. I don't want to wrap Parse in try/catch. TryParse fits better: it keeps the same Currency style, takes CurrentCulture explicitly (which Parse probably used by default anyway), and avoids an exception on a normal user path.

For the fallback, I cast BindingContext to GlobalBidGroupEditBidAmountPopupViewModel and use PlayerEditing.BidAmount. The caller then gets back the unchanged bid instead of a sentinel it would have to recognise. This assumes BindingContext is always set to that view model, which I still need to confirm in the constructor. Tests should cover that "$1,200" still gives 1200, and that empty, null, "abc" and out-of-range input each give the existing bid.